The chat panel merge step uses a local variable named `stores` for the distinct chat windows that own the tabs, which reads as if it were about shops. Rename it so the merge logic is easier to follow, with no change in behaviour.

After `AddDefaultChannels()`, the code collects the distinct, non-disposed `Parent` windows of every `ChatTab` into `stores`. If there is more than one, and `preferences.Entries` has no "chat0" key, it moves every tab into the first window, unchecks `HideTabCheckBox`, and disposes the extra windows. The logic is fine, but `stores` suggests shops or storage when the values are chat containers. That makes the one-line merge harder to read next to the `tabs` array that follows. I am renaming it to `chats`. It is a purely local rename with no other references, so nothing else in the file needs to change.

I am deliberately not reformatting the long single-line statement or restructuring the merge. Doing so would widen the change beyond a readability cleanup. Behaviour stays identical: the same "chat0" check, the same `Skip(1)` disposal guarded by `IsDisposed`, the same target `chats[0]`. No new test is needed.